Swiping on the POD type picker or the sub-POD type picker crashes the app when the list behind it is empty, because it tries to pick an item that does not exist. A swipe on an empty picker should simply do nothing.

The swipe handlers find the current position with IndexOf on PodTypes or SubPodTypes and then step from it. IndexOf gives -1 when nothing is selected, so Down lands on index 0 and Up lands on the last item. With an empty collection, Down computes 0 as the wrap target and then indexes into it, which throws. The existing comment already admits this. The Up path probably ends up at Count - 1, which is -1, and throws too. PickerSubPodType_Swiped has the same structure, so it has the same problem.

I'll return early from each handler when its collection has no items. That covers both directions at once and leaves the wrap logic for non-empty lists unchanged. Clamping the index in every branch would mean more scattered checks. The comment that warns about the empty-list throw gets trimmed. Tests should show that swiping Up or Down on an empty PodTypes or SubPodTypes leaves the selection unchanged without throwing, and that wrapping still works when the lists have items.